The property-management code names its variables in a confusing way. A local that holds a plain AutoCAD ObjectId is called `aecId`, which suggests the Aec wrapper type. Names should match the types they hold so readers don't confuse the two ObjectId families.

In this method, the local holding the preferred id is typed as Autodesk.AutoCAD.DatabaseServices.ObjectId. The method prefers obj1.Id and falls back to obj2.Id when the first is null. Yet the local is named `aecId`, as if it were the Autodesk.Aec.DatabaseServices.ObjectId wrapper. Since both kinds of ObjectId appear side by side in this namespace, that name misleads. I'm renaming it to `objId`, a name that fits the plain AutoCAD type. In the companion getProperties overload, the Aec wrappers get `aec`-prefixed names in place of `objId1_1`/`objId2_2`, so the convention holds across the area.

This is a pure rename. The null fallback, the use of Database.BlockTableId, and the ObjectId.Null return when both ids are null all stay as they are. There is no behavior change to test beyond the code still compiling. Any existing test of the both-null case and the second-id fallback should pass unchanged. I still need to check the other touched files for the same naming mix-up.